In the admin users screen, turning 2FA on or off for a user who is disabled marks that user as enabled in the list, even though their account state never changed. After a 2FA change, the row should keep showing the user's real enabled status.

Right now the command handler for "Enable2FA" and "Disable2FA" asks for confirmation and calls Enable2FAAsync or Disable2FAAsync on Context.AccountClient. If the status code is 200 or 201, it sets SelectedItem.IsEnabled = true. That flag tracks whether the account is enabled, not 2FA, and the Disable2FA branch sets the same flag, so it looks copied from the enable-user branch. The result is that a disabled user shows as enabled after either 2FA action. The user row seems to hold no 2FA state, so there is nothing correct to update in its place. I'll drop both assignments and leave a short comment in the enable branch so nobody adds a write back.

A test should load a single user with IsEnabled false and confirm the alert through an override of DisplayAlertAsync. It should run each command and check that the request went to /api/Account/{command}?userId=u7 and that IsEnabled is still false afterwards.